Element definitions talk to the shared definition layer under many different names for the same operations. Adding a state is Register in the timer, Add in the regulator and AddDefinition in the routing group. Looking up a property is Find, reading a state by position is GetAt, and the name-based switch is SwitchValueNames. The timer definition needs to move onto the single, consistent naming that the other element definitions are adopting. It must behave exactly as before: the same state order, the same property visibility, and the same loading of legacy property names from older files.

The timer definition registers two states through base.GetStates().Register, first Enabled and then ElapsedTime. GetEnabledVariable then reads Enabled back with GetStates().GetAt(0). The random number stream property is shown only for the ArrivalTable and RateTable interval types. It does this by setting SwitchProperty to the interval type and SwitchValueNames to "ArrivalTable, RateTable". In GetPropertyForLoad, three legacy names are mapped through GetRootPropertyGroup().Find with FactoryFlag.Flag0. TriggeringEvent maps to TriggeringEventName for files below version 79, ResetEvent to ResetEventName below 102, and RepeatArrivalPattern to RepeatingArrivalPattern below 223.

The problem is naming drift. Other element definitions are moving the same calls onto AppendState, FindProperty and SwitchProperty. This definition still uses its own verbs, so it has to follow them. I'll use AppendState for both registrations, GetStateAt for the positional read, FindProperty for the three legacy lookups, and SwitchValues for the name-based switch. I'm renaming call sites only and not adding a local wrapper that keeps the old names. A wrapper would keep the inconsistency alive in this file, which defeats the purpose. I still need to check whether the old names remain on the shared types or are being dropped. If they are dropped, every remaining caller across the project must move in the same pass, or the build breaks.

The main risk is in meaning, not syntax. AppendState must really append in call order. Otherwise GetStateAt(0) stops returning Enabled, and GetEnabledVariable quietly hands back the wrong variable. GetStateAt must index the same way GetAt did. SwitchValues must take the same comma-separated value names as SwitchValueNames. It should probably not be confused with the numeric switch that the routing group sets through SetSwitchValue. FindProperty with Flag0 should resolve names the same way Find did. The calls pass the new names in their exact casing, while the incoming old names are compared case-insensitively through IsSameIgnoreCaseAlt, and that comparison does not change.

A test should check that GetEnabledVariable returns the state named Enabled, and that ElapsedTime sits at position one. It should check that the stream property is visible only for ArrivalTable and RateTable. It should check that each legacy name resolves to its new property just below its version bound. It should also check that at or above the bound, the name falls through to base.GetPropertyForLoad.